Several things in the weather form misbehave. A timer tick and a click on Update can run a refresh at the same time. Sunrise and sunset times get shifted even when the report's zone already matches the local standard or daylight zone. Image comparison does not reliably tell different bitmaps apart. The oldest-image cleanup builds a broken file path. All of these should just work.

FirstEntryPoint can be entered from the timer and from the Update button. Nothing stops two runs from overlapping, and both toggle the buttons and start worker threads. I'll wrap the whole body in a lock on a private readonly object held by the form. That way a second caller waits for the first to finish, rather than being dropped or racing it. A simple boolean guard would skip updates silently, which is why I prefer the lock. In LoadTimeZValues, the test tz.Trim() != stdtz || tz.Trim() != dlitz is always true, because a zone can't equal both at once. So the offset switch runs every time. The test should use && so the offset is applied only when the zone is neither of them.

The bitmap comparison saves both images as BMP and decodes the bytes as ASCII. That folds every byte above 127 to the same character, so different images can compare equal. Base64-encoding the byte arrays keeps every byte distinct. Separately, the cleanup opens path + "//" + imgCountF[0], but the entries in imgCountF are probably full paths from Directory.GetFiles, since File.GetLastWriteTime is already called on them directly. So I'll open imgCountF[0] as it is. Tests should check that a lower-case station code still finds its report, and that image loading keeps working across refreshes.